The field that holds the comma used to split account, operator, exchange and book-type lists is named nmSpace. The name suggests a space or a namespace, not a list separator. Anyone who reads the bind-building and filter code has to trace the value back to learn that it is ",". The field should get a name that says what it is for. Behaviour must stay exactly the same, and every place that uses the field must keep compiling.

The private string nmSpace holds ",". BindList splits the incoming list on DLookup(ref nmSpace). It emits binds :<tcName>0, :<tcName>1 and so on, joined by that same value. The report-building code in another file then calls Replace on DLookup(ref nmSpace) in the bind strings. That turns each comma into ") OR (1=1" plus the audit-log prefix and the exchange or book-type column, and the account/operator lists get the matching operator fragments. So the field is purely a list separator, and the name hides that. The comments above BindList and above the exchange and book-type fields say "separated by nmSpace", which is just as opaque.

I'll rename it to listseparator and keep its value and its DLookup(ref ...) access pattern, so it stays like the neighbouring fields such as tcExchange and endStr. I won't inline a literal ',' in Split and Replace. That would bypass DLookup and break the convention that every SQL fragment and token held in a field goes through it. The two comments get updated to the new name.

Because the field is private but is referenced from another file of the same partial class, every use there has to be renamed too. That covers the exchange and book-type Replace calls for both the auditlog1 and auditlog2 passes, and the account/operator Replace calls. Any missed reference fails the build, so the compiler catches them. A test should check that the generated SQL text and the parameter list for a multi-element exchange, book-type and account list are identical before and after the rename.